The report controllers have accumulated small readability problems that make them tedious to maintain. The context configuration helper is held in a variable with a misspelled, mismatched name, repeated in every action. Results from the report services are explicitly cast to the view-model interface even where the cast appears to add nothing. One factory method declares a null local only to assign and return it. Another action builds a filter string it never uses. I'd like these controllers tidied so the code reads cleanly and consistently, with no change in behaviour for any endpoint.

Each controller action follows the same shape. It builds a filter, creates a `ContextConfigService`, and picks a `DbContext`. If the `mysql` argument is non-empty after commas are stripped, it uses the MySQL configuration. Otherwise, if `firebird` is non-empty after the same stripping, it uses Firebird. If neither applies, it falls back to a `ContextEntity` built on "ConnectionEntity". It then constructs a report service and calls `GetParams` or `GetData(false)`. The config helper is stored in a local called `contexConfigServices`. That name drops the "t" from "context" and pluralises a single service, and it is copied into every action across the GCEPT periods, ResumoColeta and ResumoColetaMensal controllers.

Nothing here is broken at runtime. The cost is readability, and copied code spreads the typo to every new action. I'll rename the local to `contextConfigService` everywhere it appears, so the name matches its type and reads correctly. Because it is only a local, renaming it cannot affect callers or routing. I'll leave the branching on `mysql` and `firebird` and the fallback context exactly as they are.

The second cleanup is the `(IBaseViewModel)` casts on the results of `service.GetParams()` and `service.GetData(false)`. They are probably redundant, because the service methods likely already return `IBaseViewModel` or something assignable to it. I need to confirm that on `GCEPTPeriodosService`, `ResumoColetaMensalService` and the `Dashboard.Dominio.Interfaces.Services` interface before removing each cast. If any of them returns a broader type, such as `object`, dropping the cast stops compilation, and that cast has to stay. Where the return type already fits, removing the cast changes no runtime behaviour: the assignment is an implicit reference conversion either way.

In `GetService`, `service` is declared as null at the top of the try block, assigned once after the context is chosen, and then returned. I'll return the newly constructed `GCEPTPeriodosService` directly. The constructor arguments stay identical: the six repositories over the same `contexto`, plus the filter. The catch block and its handling are untouched. An exception thrown while building the context or the service still lands in the same catch. The null local never served as a fallback value, because any exception skipped the return anyway.

In the ResumoColetaMensal controller, one action computes `string filtros = filter.ToString();` and never reads the result. Removing it is safe as long as `ToString` on the filter has no side effects the action relies on. That is probably so, but I'll glance at the filter type's `ToString` to be sure. I'm deliberately not pulling the repeated context-selection block into a shared helper in this pass. That would be a larger structural change, and I want this pass to be purely cosmetic and easy to review.

Verification is mostly the compiler: the rename has to be complete in each method, and removing the casts must still type-check. Beyond that, I'd like a test around one action per controller. It should check that, for each of the three cases (mysql set, only firebird set, neither set), the action still returns the same view model with the same `id` and `width` as before. A strings-of-commas input should also still fall through to the next branch, since that is the subtle edge of the `Replace(",", "")` check.